The dirty tracking and working-copy handling in the options library are unreliable. A list or integer option edited back to its saved values stays marked dirty. A string option whose value is null throws when it is assigned or when a working copy is saved back. OptionGroup.Clone returns an empty group instead of copying its options. Change notification and saving should reflect real changes, and the tests should cover these cases.

The current behaviour has several causes. Setting IsDirty on an option, to either true or false, calls UpdateOriginalValue, so the first edit overwrites the saved base. Going back to the original value then looks like a change. The list option's UpdateDirtyStatus only ever sets the flag to true and never clears it. StringOption compares with stringValue.Equals, which throws when the value is null, and the working-copy save does the same with sO.Value.Equals. OptionGroup.Clone copies only the name. I will have IsDirty rebase only when it is cleared, make the list set IsDirty = changed, and switch to String.Equals in both places. Clone will copy each option. The working-copy constructor already clones options one by one, so it should start from a bare new OptionGroup(og.Name). Otherwise every option would be added twice.

The tests need to pin these cases down. After the store is cleaned, clearing a list and then adding "a" and "b" back must leave it clean, assuming those were the saved values. An integer option set to 2, then 3, then back to 1 must make the store dirty and then clean again. A string option that starts as null can be set through a working copy and saved, and the value must reach both the live store and the file. A group clone must hold distinct option instances, and adding to the clone's list must not change the count in the source list.